The J14_EachBabyBobsAtItsOwnSpeed test is flaky. It reads each baby's bob speed after running a frame. If a baby's phase is shorter than one frame, its speed has already flipped direction by then, so the position check fails. The test should check reliably that each baby bobs at its own speed.

Right now the test runs one frame first. Then, for each baby's SD_Script_CollectibleMovement, it asserts that the y position equals 2 plus baby.speed times Level.FrameTime. The trouble is that speed is read after the frame. When a baby's remaining time in its phase is less than one frame, the movement script probably reverses the speed during that frame. The position then reflects the old speed while the assertion uses the new, negated one. The fix is to capture the speeds before running the frame and compare positions against those captured values.

I'll check that the three speeds are distinct on the pre-frame values, which is also where the distinct-time check, now after the frame, will move. After that I run the frame and compare each baby's y against its captured speed, indexed in parallel. Nothing else in the project needs to change, since this is only about test ordering.